Several UI tests skip the real interface. They set slider values directly, call handlers through SendMessage, or build a ticker object by hand with private fields filled in, instead of using the menus the game actually boots. Because of this they can pass even when the booted views are wired wrong, for example a button with no handler or a ticker with no messages. The tests should drive the booted UI the way a player would, by dragging, clicking and enabling the interface, and should check the localized text the player actually sees.

In the misc tests, the settings check sets sfxSlider.sliderValue and musicSlider.sliderValue directly and then asserts AudioListener.volume and the music volume. The ticker check builds a new "Ticker" GameObject itself. It adds tTickerController and a UILabel with a TweenAlpha, and it sets mUILabel, mTextTweenAlpha and mLocMessages through LevelScene.Set. So it only proves that the controller works when the test supplies its own wiring. Nothing in the test checks that the booted map menu has a ticker at all.

The boot views now wire the map, dialog, store, settings, social and slot machine buttons. They also add a tTickerController to the menu's mTickerContainer and load it with the two ticker message keys. So I can take the real path instead. For the sliders I drag with UICamera.Drag so the value goes through NGUI's input handling. The -150 and -100 offsets have to produce exactly 0.25 and 0.5 given the slider widths the boot code sets up, so that arithmetic needs a check. For the ticker I call fSetInterfaceEnabled(true), step one frame, and find the tTickerController under the menu, then its label. The label shows the localized string, not the key, so the assertions compare against Localization.Localize of "Ticker_Gift" and "Ticker_Spin". After 360 more steps the label should have moved on to the second message.

The other test files make the same move for the same reason: SendMessage calls become clicks on named children such as "Play", "Buy", "Close" and "Send". Those child names have to match what the boot code creates. Each test should still end by asserting that Debug.Errors is empty.